Data stored in the large-data transfer depot is read back with extra trailing bytes. The buffer pool hands out blocks that may be bigger than the payload, and the whole block shows up in the stream. Reading a stored item should give exactly the bytes that were stored, with no padding.

Both constructors take a pooled buffer from _depot.BufferManager. One calls TakeBuffer with dataToStore.Length. The other calls it with _length, roundUpByIncrement and useAnyAvailableBlock. Each then copies _length bytes from dataToStore into that buffer. The trouble is that they wrap the entire buffer in a MemoryStream. The manager probably returns blocks larger than requested, which rounding up and reusing any available block make likely. In that case the stream's Length covers the whole block, and anyone reading to the end gets leftover bytes after the real payload, either zeros or stale data from an earlier use.

The fix is to build the stream over only the valid region, using the MemoryStream overload that takes the buffer, offset 0 and _length. Trimming to an exact-size array would defeat the point of pooling, so I want to avoid it. Both constructors need the same change. A test should store a payload whose length is not a block size, then check that the stream length equals the payload length and that the bytes read back match.